Two things go wrong when the main menu opens. Bullet, time and deer counts from the previous round are still set when the player reaches level selection. The Play and Volume buttons on the main menu also do nothing. The menu should start each visit with cleared round counts. Play should open level selection, and Volume should open the volume panel, each recording which screen is current so the back key still returns correctly.

At the moment, Start resumes the game and then chooses between the level-selection panel and the main menu panel based on GameStatus.CurrentScreen. Nothing clears the counts from the last round, so they survive into the next level. I'll call GameStatus.ResetBullet, ResetTime and ResetDeers right after Resume, before the panel choice. That way the reset happens whether the player arrives from Next/Replay or from a fresh launch. There is also no click handler for PlayButton or VolumeButton. I'll add an OnClick that matches on the control name. For each button it hides MainMenuPanel, shows the target panel, and sets CurrentScreen to LevelSelection or Volume so the existing back-key handling can unwind it. Start also fetches a component by type on the menu deer. The menu scene attaches MainMenuDeerScript there, so the lookup has to use that type.

Tests should check that Play shows LevelSelectionPanel with the matching screen state. They should check that Volume hides the main menu, shows VolumePanel and sets the Volume state. Escape from either panel should return to the main menu. Another test should confirm the counts are zero after returning from a round.